Designer elements can't grow past their current limits. The 20-byte record packs the element type into 4 bits, so only 16 element types fit. That is already too few for the document elements and a global-state-machine element. Twelve bytes of the record hold the element's name, cut at byte 12 and sometimes through a character. Those bytes are wasted, because the name can come from the connected pin. There is also nowhere to keep per-element settings such as a document data reference, a gauge range, a font size or "hide in app". The record should carry these settings and allow many more types, while keeping its size.

Right now DesignerBlockInit reads a 20-byte record with this layout:
- the param word at 0;
- twelve bytes of UTF-8 name at 2..13, decoded in full, so zero padding ends up in the string;
- PosX at 14 and PosY at 16;
- the block id at 18 and the value index at 19.

The param word is crowded. The low 4 bits hold DesignerTyp. Bit 4 is the show-connection-as-label flag, bits 5-11 hold SelectVal, and bits 12-15 hold the sheet number. The writer truncates the name at byte 12, which can split a multi-byte character. The real limit is the type field, though. Four bits cannot hold the document and state-machine element types I need, and none of the 20 bytes is free for settings.

The name field is the obvious place to reclaim. UpdateSelectedValue can take the name from the connected pin, so the record doesn't need to store it. I'll split those 12 bytes into UserData1 as an i32 at offset 2, UserData2 as an i32 at 6, a second u16 word of flags at 10, and a ViewSettings byte at 12. Byte 13 stays unused. Once the label bit and SelectVal move into the new flags word at their same bit positions, the param word only has to carry the type and the sheet. Type can then take bits 0-11, with the sheet number still in bits 12-15, so DesignerBlattNr and the MetaInfo.BlattNummer assignment keep working unchanged.

I considered enlarging the record instead of repurposing bytes. I'm rejecting that because the fixed 20-byte size is what the reader, the writer and the device layout agree on. Keeping the two bit fields at their old positions inside the new flags word also keeps the existing masks and the SelectVal example valid.

There are several edge cases.
- The DesignerTyp setter must preserve the sheet bits with a 0xF000 mask. The old code cast the enum to byte, which would silently drop types above 255.
- Bit 0 of the flags becomes "hidden in app". I'm giving it inverted sense so that a zeroed flags word means visible. Old records held name bytes at offset 10, so that default is right for them only when the name took at most eight bytes.
- The flags setter should mark IsConfEdit only when the value actually changes.
- Records written in the old layout will now read name bytes as UserData and old flag bits as type bits. That needs a look at how existing configurations are loaded or converted.

Beyond the record itself, I'm adding several things:
- When the element type is InGSMStateNr, updating the selected value should push SelectVal into Device.gStateMachine.SetState. The element also gets read-only views of the current state number, the state name, a formatted "n.d." fallback for a negative state number, and the state list.
- A virtual PropertyChangedMonitoring will raise change notifications for the value properties on each update.
- Virtual hooks for loading and saving additional data, to the config image and to the device, default to doing nothing. The document switch block can override them.
- A TrendSample property will expose FloatValue for trend views.

Callers that read MetaInfo.Name from the record probably need checking.

A test should round-trip a designer record through the switch-block factory. It should confirm that the type, sheet number, UserData packing (for example an offset and length in UserData1), font size and the hidden flag all survive. Each factory-created block should also write back exactly the bytes it was read from.